Challenging a Facebook friend to a match, or making a private room, does not reliably bring the two players into the same Photon room. The room is created under whatever room code happens to be stored, which may be empty or left over from an earlier match. A friend who accepts a challenge has no way to know the room's name. Each challenge needs a room the accepting friend can find from the challenge alone. Each new private room needs a fresh code that the game server can hand to the joining friend.

Right now `CreateGameForPlayWithFriend` and `CreateGameForPrivateRoom` both just connect and call `CreatePrivateRoom`. That probably names the room from `NetworkManager.Instance.privateRoomCode`, and neither method sets the code first. The join side, `JoinGameForPlayWithFriend`, already joins by that same code. So the creator's room name is stale or empty, and the joiner has nothing to match it against. For a challenge, the accepting friend knows only what the challenge carries, which includes the challenger's facebookId. The accept handler can therefore compute the name itself if the name is derived from that id. I'll add a static `FriendlyRoomName(challengerFacebookId)` that returns "friendly-" plus the id, and use it on both sides, so the two devices can't drift apart. The challenger sets it from its own `playerData.facebookId` before creating the room.

A private room is different: the joiner types a code that the game server hands out. There the room name should be unique per creation, so I'll set a new `Guid` in "N" format before creating. The room picker then reports it to the server through `SocketManager.CreatePrivateRoom` once the room exists.

One edge case is an empty facebookId, which would make every challenger's room "friendly-"; that still needs a look. Another is a second challenge from the same player reusing the name while the old room might linger. A test should check that the name the challenger creates equals the name the accepter computes, and that two private rooms get different codes.